Converting a calibrated power value back to a raw set-point only gives the right answer when the value is zero. The quadratic calibration's inverse ignores the requested value, so non-zero targets get the roots of the calibration curve itself rather than of the curve equal to the target. Set-points must invert the forward calibration exactly. Also, the EDFA-SP and EDFA-T model names should open with the amplifier drivers those units are meant to use, so that they are driven and calibrated correctly.

calculateCalubrationX is meant to invert calculateCalubrationY, which I take to evaluate a*x^2 + b*x + c from the coefficients in K. The linear fallback already does this, returning (_y - K.c) / K.b. The quadratic path builds its discriminant as K.b*K.b - 4*K.a*K.c, though, and never uses _y, so it solves a*x^2 + b*x + c = 0 whatever the target. The fix is to move y to the left and use c - y as the constant, giving D = b^2 - 4a(c - y). The root formulas use only a, b and D, so they should need no further change, but I will confirm that. I will also update the summary comment and the worked example so they mention y.

The rest stays as it is. D == 0 is still an exact float comparison. x1 is still preferred, and a root must be positive and strictly between MinPowerLimit and MaxPowerLimit, so a root equal to a limit is rejected and -99 means nothing qualified. I will check that the negative-discriminant case still ends at -99. Tests should cover a=1, b=-5, c=6 with y=0, which gives 3 when the limits are 0 to 20, and y=2, which gives roots 4 and 1 and so 4. A round trip through calculateCalubrationY for several targets would also help, plus a target whose only valid root sits exactly on a limit.

In the factory switch, "EDFA-SP" should build Amplifier_SP rather than Amplifier_SP_New, and "EDFA-T" should build Amplifier_M with "EDFA-T" passed as its name, as "EDFA-PM" already does. I still need to check whether Amplifier_SP_New and Amplifier_T are used anywhere else, and whether Amplifier_M handles the "EDFA-T" name correctly, including any calibration lookup keyed on the type.